When an ethics project is added to a meeting without saying which flow node it is at, the meeting item is saved with no node at all. It should be tied to the node that the project's ethics process is currently waiting on. Otherwise meeting items lose track of where each review actually stands.

Right now `Ethics` maps each `MeetingEthicBO` to a `MeetingEthicVO`, gives it a new Id and sets the MeetingId. Whatever `EthicFlowNodeId` the caller sent is copied across as is. Callers often add a project by its ethic id only, so that field stays null. The meeting then cannot show or act on the right step of the review.

I want to fill it in only when it is missing, so a node the caller gives is kept. I look it up from the database: I join `EthicFlowNode` to `EthicProgress` on the flow id, match the progress row by the VO's `EthicId`, and take the node with Status 0. I assume Status 0 is the pending node, but that still needs a check. `QueryFirstOrDefault` leaves the field null when there is no match, for example an unknown id or a finished flow. One connection is opened around the whole mapping, not one per item. Because `ToList` runs inside the `using` block, the query runs before the connection is closed. A test should save a meeting with an ethic but no node and check that the stored node is the progress's current node. It should also check that an explicit node is left alone.